The logger shuts itself off whenever any old log file is more than 30 days old, even when newer logs show it is still in use. It should go quiet only when its most recent log is more than 30 days old.

Right now the logger starts from DateTime.Now and keeps the minimum write time across the *.json files. That gives the oldest file, not the newest. One stale file past 30 days therefore disables logging for the life of the object, even when a file was written yesterday. I am switching to the maximum, starting from DateTime.MinValue, so the check measures days since the latest log. With no log files, the value stays MinValue and logging stays active. Starting from Now would no longer work, because Now would always win the maximum.

The existing test, Logger_LogsNothing_After30DaysWithoutPickup, only covers a lone old file. I am renaming it to describe the new rule and extending it. After the first case, I add a file written one day ago and create a fresh HPAHLogger. Its WriteEvent should then produce a third "2*.json" file. I also wait for AgentRuns to appear, which probably confirms the post-write agent step runs as well.